The development (brewing) panel code and the development manager and controller behind it carry misspelled and unclear identifiers. There is "girdParent" for the grid parent, and "alcoholedata" is used both as a local in the result handling and as the parameter of OpenResultPanel. Other names are cryptic, such as "ttype", "Blcoo", "alcholID" and "TatsteType". The same name "girdParent" is also reused for parents that are not the main grid at all. This makes the code harder to search and read, and easy to misunderstand. Correct these names without changing behaviour.

In DevelopmentPanel, the RectTransform field holding the interactive grid cells is named girdParent. Its doc comment says "Girds". The field is fetched from "GridPanels" and handed to GameFacade.developMgr.GridInstance. The research result from GetDevelopmentResult is held in a local named alcoholedata, and OpenResultPanel takes a parameter of the same misspelled name. These are plain typos. The fix is a rename to gridParent and alcoholData. OpenResultPanel already stores into a field called _alcoholData, so the new parameter name does not clash with it.

The typo goes well beyond this panel. The manager's GridInstance, RawListInstance and ShakerGridInstance all take a parameter named girdParent, and the raw controller has a protected girdParent field. Here I deliberately choose not to rename everything mechanically to gridParent. The raw-list and shaker methods receive different parents, so I name those tasteParent and shakerParent. The controller's ShakerGridInstance gets shakerParent, and the XML param doc has to follow the rename. GridInstance keeps the assignment this.gridParent = gridParent, so the "this." qualifier still disambiguates the field from the parameter. I'll also clean up other local names nearby:
- ttype becomes tasteType
- Level/Quality become levelSum/qualitySum
- alcholID becomes alcoholID
- Tgrid, icover and canbreak become clearer names

In InventoryMgr, the Blcoo flag is assigned false and then immediately true. I'll collapse that into a single tasteMatched = true. I'll also drop the needless locals in GetRandomAlcoholData and CreateCoinAniObj. Both still return or instantiate exactly as before.

Everything here is a local, parameter, private or protected member. The risk is a reference I miss in a subclass of the controller, which probably uses the protected field and still needs a look. Any reflection or serialized use of these names also needs checking. Compiling the hot-fix project is the main check. A quick playtest should confirm the grid, shaker and raw-list panels still populate, and that a successful brew still opens the result panel with the right icon, name and description.